The Hilo and Shan scenario tests check chip, dice and background images by asking the host to print Image.sprite at hand-picked moments. This shows one button at a time, so a stray extra swap or a wrong order goes unnoticed. The tests also never check what the client sends when it enters the lobby or a table. Some expected values (the lobby user id, Shan card faces) no longer fit what the scenarios produce. I want the tests to assert the full, ordered sequence of sprite changes and the key outgoing messages, with expectations matching the current scenario data.

Today the chip tests insert Print("Image.sprite", "listButtonMustyChipN") calls into the Run script and then look for lines like "listButtonMustyChip4 Image.sprite: spriteAllInSelect". That only samples state at moments I picked. It says nothing about which other buttons changed, or in what order. The dice history check has the same weakness: it asserts Dice0 and Dice2 sit next to each other and skips Dice1 entirely. The host output probably now carries a "[sprite] name: value" trace line whenever an Image sprite is assigned, much as "[text]" lines already trace label changes. So I can assert on that trace instead of polling.

I'm choosing the trace over adding more Print calls because a trace records every assignment in order. When the chip row is set up from money, I can expect chip 0 to become listSpriteMustySelect5 and chips 1 to 3 to become listSpriteMustyNormal6, 7 and 8, all in one block. Chip 0's scale of (1.5, 1.5, 0.0) and moneySelectCurrent of 500 should follow directly. Choosing a value should emit only two sprite lines: chip 0 back to Normal5 and chip 2 to Select7. The scale and money prints come after them. Asserting these as single contiguous strings pins the exact count of swaps, not just the end state. For the all-in test, the explicit Image.sprite prints can go. The expected block is chip 0 to Normal5 and chip 4 to spriteAllInSelect, then money 250000. Switching back should show chip 4 to spriteAllInNormal, then chip 1 to listSpriteMustySelect6, then money 1000. The money-change test should show chip 2 staying selected as Select9 and chip 3 redrawn as Normal10 before 50000.

Edge cases follow from the contiguity. If the manager redraws every button on each click, the second block in the chip test will fail, and that is intended. Each expected block ends with "\n" so a trailing suffix on the money value can't match by accident. I keep the Print of moneySelectCurrent in the scripts, because that value is not a sprite and has no trace of its own.

The lobby and language tests should also check outgoing traffic. The lobby should send subscribeGroup with {"groupId":"hilo"}. Entering a table from the language scenario should send autoJoin {} right before the "[scene] HiloScene" line. The lobby greeting currently expects "bob". The hilo-lobby scenario probably logs in as player42, so the EndsWith expectation changes to that. I'll also drop the Replace("\r", "") in that test and use the output directly, as the other tests here already do. The language background check moves from the HIloLanguageSprite print format to "[sprite] img_bg2: hilo_table_en".

The Shan test keeps its SpriteRenderer prints, since the trace seems to cover Image components only. Its expected card faces change, though. The sorted deal now yields listCardFace12 and listCardFace25 for my first two cards and listCardFace7 for the third. The opponent's revealed third card becomes listCardFace3. Before committing these numbers I need to confirm them against the shan-table fixture. I also want to check they agree with the unchanged point totals of 4 and 7, so the faces aren't simply whatever the run happened to print.

What the tests should pin down is the ordered sprite trace for setup, selection, all-in and money review. The full dice history with Dice1 included, the subscribeGroup and autoJoin sends, the current lobby user, and card faces consistent with the asserted points round this out. Everything else in these tests stays as it is.